Dialog sizing and scroll behaviour are set with literal numbers scattered across several UI files: the scroll body height, the wheel sensitivity, button and row heights, padding. Changing the dialog look means hunting down each copy. These values should be defined once so dialogs stay consistent and are easy to tune.

The scrollable body helper gets its default minimum height from metrics.HeightLayoutUnits(18f), and it sets scrollSensitivity to 50f on the ScrollRect it builds. Another overlay builds its body with the same 18f height literal. A separate scroll view also hard-codes 50f. The dialog metrics computation has a dozen more percentages inline, such as 7f for buttons, 1f for spacing and 40f for the tree viewport. Nothing ties these copies together, so they can drift apart when someone tweaks one.

I am moving the layout percentages into SelleRixUiTheme, for example DialogScrollBodyHeightPercent. The wheel sensitivity goes next to the dialog scaffold as SelleRixUgUiDialogScaffold.DialogScrollWheelSensitivity, because it is behaviour rather than theme. Every call site then references these names. The constants must keep the current values, 18 and 50, so nothing looks different. The explicit-height overload changes only in its scrollSensitivity line. I should still grep for any remaining 18f or 50f literals in other dialogs. A test could assert that the default overload produces the same minHeight as calling HeightLayoutUnits with the theme constant.